When the program starts for the first time in a new year, it stops on a dialog about the "year in course" and waits for someone to confirm resetting the counters. That blocks unattended starts, for example when another application launches it to invoice an appointment. The wanted behaviour: when the stored current year is older than the real year, starting up silently resets the invoice numbering to zero and records the new year, with no question asked. The rest of the first-run flow (logo notice, company data, registration) stays the same.

Today the startup test walks through the first-run dialogs: after the logo notice it waits for a window whose button is "No", the one asking about the year in course, and presses Return so the year's counters go back to zero. Then it moves on to "Datos Iniciales". The test starts from whatever year value the database already holds, probably none, so it never sets up a real year change. It only confirms that the question appears and that Return gets past it. A modal question at that point is bad for any launch where nobody sits at the keyboard.

I want the startup code to compare the stored 'AÑO EN CURSO FORMATO 9999' value with Now.Year. When they differ, it should put the invoice counter back to zero and save the current year without asking. I prefer that to changing the dialog's default button or adding a silent option, because starting numbering again each year is not something the user should have to decide. I still need to check how the startup handles a missing key on a fresh database, where probably it should just write the current year. It also must not reset counters when the stored year already matches, or every restart would wipe the numbering.

For the test, before the second start I set NumFac=7 for Id_contador=1. I replace any existing year row in confi_vertical with one holding Now.Year - 1 in the '_OCULTO' group. I drop the step that waits for the "No" window, so if the question still appears the wait for "Datos Iniciales" fails. After the run I check that the stored year equals Now.Year and that NumFac is 0, next to the existing checks on the company name and the primary key.